The QACTSessionManager partial class has collected clutter. Its base list names every interface with a redundant QSM_Interfaces. prefix, even though that namespace is already imported with a using directive. It pulls in using directives it no longer needs. It also keeps a private DEFAULT_DATA_SOURCE enum that appears to be unused. The same noise shows up in the sibling partial files of the class. I want these files cleaned up so the declaration is easy to read and stale references don't hide real dependencies. There should be no change in behaviour.

The class declaration lists its interfaces as QSM_Interfaces.IACDBDataValidator, QSM_Interfaces.IModuleDiscoveryDataProcessor and so on through IWHSDataProcessor. System.IDisposable sits in the middle of the list. The file already has a using for com.obviro.mm.avt.qact.QACTSessionManagerNS.QSM_Interfaces, so the qualifier adds nothing. Dropping it makes the long base list scannable. I'm keeping System.IDisposable fully qualified because a System using is present either way and the qualifier on it is harmless. Three usings look dead here: com.obviro.mm.avt.sf.CalLib, obviro.mm.avt.UtilityLib.UseCaseDefinitionNS and com.obviro.mm.avt.AVTDiagnostics. The private enum DEFAULT_DATA_SOURCE, with SYSTEM_DEFAULT_DATA_MANAGER and DEFINITIONS_MANAGER, sits at the end of the Private Declaration region. I believe nothing reads it.

The main risk is name resolution. Once the prefix is gone, each simple name like IWHSDataProcessor must bind to the interface in QSM_Interfaces and not to a same-named type or namespace somewhere else. The sibling partial files had usings such as QSM_Interfaces.ACDBDataProcessor.IWHSDataProcessor that seem to name namespaces matching the interface names. Those could make a bare identifier ambiguous, so I'll drop them in the other partials too. I also need to confirm that no remaining using in any partial brings in a conflicting simple name. For DEFAULT_DATA_SOURCE, I'll search the whole partial class before deleting it, since a private nested type is visible to every partial file.

The removed usings are candidates only. I'll let the compiler confirm that each one really is unused. I'd rather not rely on an IDE "remove unused" pass across every partial blindly. In the sibling files I'll tidy the matching qualified references the same way, for example the WHSDataProcessorHandle property type. Other edits may land in those partials at the same time. The ones in view add an explicit IWHSDeviceDesignerDataProcessor.EditDeviceId implementation that edits the device id through the WHDB file manager. They also change the area switch cases from VOICE_RX, VOICE_TX, AUDIO_RX and AUDIO_TX to VOICE_COPP_RX, VOICE_COPP_TX, AUDIO_COPP_RX and AUDIO_COPP_TX. Those should be reviewed on their own terms and not treated as part of the cleanup.

There is no new behaviour for a test to pin down here. The check is that the solution still builds with the same interfaces implemented. Existing session-manager tests should still pass. A quick reflection check that QACTSessionManager still implements every interface in the original list would catch a binding slip.